Several local variables and parameters in the app have misspelled or meaningless names. In the harvest-result view, the harvest results are held in `resultaodcolheita`. Elsewhere there are `teste`, `QuantidaDeRecipiente` and a parameter `idAtividadae`. These names hide what the values are and make the harvest, QR-scan and search code harder to read and review. I want each one renamed to a correct, descriptive name that says what it holds. Behaviour must stay exactly the same, with no changes to logic, queries or results, so the rename can be reviewed and merged with low risk.

In this view, the result of `_produtoResultadoColheita.GetFullByProdutoAsync` goes into a local called `resultaodcolheita`. That is a transposed, run-together spelling of "resultado colheita". The call receives the distinct product ids of the lots whose `QuantidadeMovimento` is above zero. The variable is then used in several places: the `Any()` check that falls back to the lot's own product, the outer `GroupBy(x => x.IdLote)` loop, two inner `Where` filters, the `Count()` divisor that splits `quantidadeColhida`, and the `Last().Key` comparison that puts the rounding remainder on the final group. Every later reader has to untangle the typo. I'll rename it to `resultadoColheita` in camelCase, which matches neighbouring locals such as `quantidadeColhida` and `colheitaUnica`.

The other names have the same problem. `teste` is a leftover debugging name. In the list search it holds the diacritic-insensitive filtered items, and in the QR scan view it holds the tuple returned by `QrCode.ReadQrCodeAsync`. `QuantidaDeRecipiente` is split at the wrong point and actually holds units per container, so `unidadesPorRecipiente` says what it means. `idAtividadae` in the service interface and its implementation is a simple misspelling of `idAtividade`. I am renaming rather than restructuring. Some code here could use tidying, such as the repeated `First(i => i.IdLote == lote.Id)` lookups and the re-grouping of `resultadoColheita` on every iteration. Mixing that in would turn a trivial review into a behavioural one, so I'm leaving it for now.

What else needs doing: every occurrence of each local has to change in the same edit, or the build breaks. The C# compiler catches any missed reference, so partial renames cannot slip through silently. For `idAtividadae`, the interface and the implementation both change. Parameter names are part of the signature only for callers that use named arguments, so I'll probably search for `idAtividadae:` in callers and in any test code. The repository method it forwards to keeps its own parameter name, and that still needs a look in case it has the same typo. Doc comments mentioning the old names should be checked too.

Since nothing functional changes, no new test is strictly needed. The existing behaviour is still worth pinning down. A harvest load with lots of products 4, 4 and 7 should query "4,7". Three result products sharing 10 units should come out as 3, 3, 4. With no configured results, the lot's own product should become the output only when a single product is present. A QR scan that adds one container should raise the moved quantity by `Quantidade / QuantidadeRecipiente`. If those pass before and after, the rename is safe to merge.